When an appointment is exported to HTML, the busy status and recurrence type fields never show up on the page, even when they are selected for output. They should appear like the other appointment details, so the exported page shows how the time is marked and how the meeting recurs.

In the property switch for appointment items, most cases compute a display string s and set blnAppendDetails to decide whether that string is written to the page. For "busystatus" the code calls GetBusyString and then explicitly sets the flag to false. For "recurrencetype" it calls GetRecurrenceTypeString but never touches the flag, so the flag keeps its false starting value. In both cases the text is computed and then thrown away. Neighbouring cases such as "importance" set the flag to true.

The fix is to set blnAppendDetails to true in both cases, the same way the other scalar fields do. I am not changing the flag's default, because the hyperlink and attachment cases write through their own path and rely on it staying false. The stale comments that describe the skipping behaviour go too. A test should export an appointment with a non-default busy status and a recurring pattern, and check that both strings appear in the HTML exactly once.